Several forge GUI tests can pass for the wrong reason. The level-box test never gives the player the recipe's materials. The "no trophy options" case may come out empty because there is simply no trophy in the inventory. The close test accepts a missing picker as a hidden one. Each should fail if the behaviour it names breaks.

In TheLevelBoxShowsTheRefinementTierOnlyAtTheForge, Forge.AtForge(12, "Upgrader4Weapon") gives the player only the item being forged. When the test moves to the Workbench, I can't be sure the level text reflects the station level and not some effect of missing recipe materials. Passing "Upgrader2Weapon" as well (AtForge probably takes extra item names) means the player holds what the recipe needs, so the station level alone decides the value. A comment should say so.

In the picker case, AtForge(5, "Upgrader2Weapon") with no trophy in the inventory yields an empty picker whatever the idol's strength. I want a TrophyWolf present and a deliberately weak "Upgrader1Weapon", so the empty list really means "idol too weak for a trophy".

After Close, PickerOptions returns an empty array both when the picker is inactive and when it can't be found, so Assert.Empty proves little. I'll move the lookup of "Goodtential picker" into a shared Picker helper that PickerOptions also uses, and assert that its gameObject is inactive. A missing picker then fails the test with a null reference instead of passing quietly.